In the two places where the iOS build opens the age gate before "more apps" and before the privacy policy, the local variable holding the popup is named as if it were a prefab. It is actually the instantiated copy that gets parented to the popup canvas and wired with a success handler. The name misleads anyone reading or editing these handlers. The local should be named for what it really is, a live popup instance. Behaviour must stay exactly as it is now.

On RuntimePlatform.IPhonePlayer, both handlers load "Prefabs/UI/AgeGatePopupView" through Resources.Load and pass it to Instantiate. They then parent the result under the object found as "PopupCanvas", reset its localScale and localPosition, and set onSuccessHandler on its AgeGatePopupView component. One handler sets it to OpenMoreApps and the other to OpenPrivacyPolicy. The object stored in the local is the scene instance, not the asset, yet it is called ageGatePrefab. That name is wrong, and it could lead someone to think the handler is being assigned on the shared asset.

I'm only renaming the local to ageGatePopup in both blocks, which matches the AgeGatePopupView type it carries. The two blocks are nearly identical, so pulling them into one helper that takes the success callback is tempting. I'm leaving that for a separate change so this one stays a pure rename with nothing to re-test beyond compiling. The resource path string, the canvas lookup and the else branches stay as they are. The variable is local to each if block, so nothing outside these methods refers to it. The compiler will catch any use I miss.

Because behaviour does not change, the only check needed is a build and a quick manual pass on iOS. Each button should still bring up the age gate under PopupCanvas at normal scale and centred. Passing the gate should still call the correct target, OpenMoreApps for one and OpenPrivacyPolicy for the other.